The generated exception factories in the plugin exception classes use cryptic local variable names. The Terradata15 and Teradata factories call the message `m1` and the exception `e1`, while the AzureSQLDatabase and AzureQueue factories call the exception `r`. This makes the factory bodies harder to read and review, and it makes the classes look inconsistent with one another. All factory methods should use the same descriptive names: a clear name for the built message text and a clear name for the exception instance. Behaviour, exception codes, resource keys and messages must stay exactly as they are.

Each factory in the Terradata15 exceptions class, such as NoAttributeKeyValueIsSpecified and NoMapColumnIsSpecified, works the same way. It reads the localized message from PelneRexExceptions.Terradata15 into `m1`. It builds a Terradata15PelneRexException `e1` and sets ExceptionCode, ResourceKey and the other fields in an object initializer. When the resource culture is not the invariant UI culture, it stores the invariant text from ResourceManager.GetString in InvariantMessage. It then returns the result of AddMetadata. The Teradata class follows the same pattern with String.Format and an inner exception. The AzureSQLDatabase and AzureQueue classes name the instance `r` and pass the message straight to the constructor.

The problem is readability, not behaviour. Names like `m1`, `e1` and `r` tell a reader nothing, and they differ from file to file. I'll use `message` for the message text and `ex` for the exception instance everywhere. I'll keep the shape of each method as it is. In the Azure classes the message stays inline in the constructor call, and I won't add a `message` local there. Forcing one shape on every file would widen the change beyond renaming and make the review harder. I'm choosing `ex` rather than `exception` because several Teradata factories already take a parameter named `exception`, so that name would collide.

The rename has to be complete inside each method. The initializer target, the InvariantMessage assignment and the AddMetadata return all need the new name. Missing one would either fail to compile or, where an old name is still in scope, refer to the wrong thing. The existing comments stay valid. This includes the note that the resource key assigned in the initializer must match the key passed to GetString. No string literal, attribute argument or resource key changes. Other generated exception classes probably use the same pattern and should get the same rename. I still need to check whether the generator template that produces these files should be updated too, so the names don't come back on the next regeneration.

Tests should confirm that nothing observable changes. For each factory they should check that the returned exception has the same Message, ExceptionCode, ResourceKey and ResourceFileName as before. They should check that InvariantMessage is set only when the resource culture is not invariant. For the Teradata factories they should also check that the inner exception is still passed through.